In the flow points that walk the registered flow join points, the loop variable is called `fileDescriptor`. That suggests each item is a file, but it actually supplies files and merges data. The loops should use a name that says what the items are.

In this flow point, the outer loop walks `_context.FlowJoinPoints` with a variable called `fileDescriptor`. Each item then hands out its files through `GetFiles()`, and it merges guest and existing data through `Merge(guestData, oldData, MergeActionTarget.Save)`. So the outer items are extensions that own files, and the real file descriptors are the `file` values in the inner loop. Having both loops read as "files" is confusing. I am renaming the outer variable to `flowExtension` so it fits its role. I am not renaming the type or the collection, which would spread the change well beyond this fix.

Another flow point iterates `_flowJoinPoints` with the same misleading name, so I am renaming it there too to keep them consistent. This is a local rename only and does not change behaviour. The compiler checks that every use is updated, so no new test is needed. The existing tests for these flow points should simply still pass.